The blast effect ignores its configurable settings in two places. A custom icon is always resized to 54 pixels tall whatever the default height is set to, which distorts its proportions. The currency-counter pulse only fires for the literal sprite name "currency_icon_1", so changing the configured default icon breaks that feedback.

When a custom sprite is set, the code makes it pixel perfect and computes `ratio = defaultHeight / icon.height`. It then sets the width to `ratio * icon.width` but hard-codes the height to 54. If `defaultHeight` is anything other than 54, the width is scaled for one height and the height is another, so the icon stretches. I want the height to come from `defaultHeight`, cast to int the same way the width already is. The ratio is still computed before the height is overwritten, so the width stays correct. A fractional `defaultHeight` truncates slightly, which matches how the width is handled.

Later the effect decides between pulsing `UICurrencyDisplay.Instance.CurrencyMeatScale` and the pill sound and bounce. It does this by comparing `icon.spriteName` to a string literal. The configured default sprite name is held in `deIconSpriteName`. The name is unclear, but it is what the comparison should use, so a reconfigured default still pulses the counter.

A test should show two things. With a non-54 `defaultHeight`, a custom icon ends up that tall and keeps its aspect ratio. With a changed default sprite name, the counter still pulses.